The AudioDistortionFilter blocks guard their happy path with a redundant local `dataType` flag that is always true, and they compare against it. This makes a plain null check hard to read. The condition should say what it means, with the same behaviour, across all these generated blocks.

In `In()`, the block casts `AudioDistortionFilterIn.Value` with `as` to `UnityEngine.AudioDistortionFilter`. A missing filter and a value of any other type both give null. It then stores `valueIsNull`. The null case sets `errorMessage.Value` to "AudioDistortionFilter is NULL" and fires Error. The next branch is guarded by `!valueIsNull == dataType`, where `dataType` is a local that is set to true and never changed. Comparing a bool against a constant true is the same as the bool itself, so the condition reduces to `!valueIsNull`. The local only adds noise and suggests a type check that does not exist. The `as` cast already does that check.

I am removing `dataType` and writing the condition directly. Behaviour is unchanged, so Error still covers both null and wrong-typed input. The same pattern appears in the sibling property getter and setter blocks, so I am applying it to every one of them. There are probably more beyond these, and they need a look. A test should pin that a valid filter reads `distortionLevel` to the output and fires the default trigger, and that a null or wrong-typed input fires Error.